HLS streams are never detected: any response whose media type contains "mpegurl" is treated as an advertisement and dropped. Separately, every plain video stream is labelled as video-on-demand even when nothing shows whether it is live or recorded. Playlists should be judged by their URL like other streams, and lifecycle should be reported as unknown when it cannot be determined.

Right now `IsAdvertisement` returns true with the reason "media type mpegurl" before it even asks `UrlClassifier.Classify`, so a legitimate HLS manifest is rejected purely because of its content type. I'll drop that shortcut and let the URL classification decide, since anything other than `Resolution.Option0` is already treated as advertising there. The URL deny check further down currently tests the lowercased URL against a single `DeniedExtensions` list. I want it to test segment suffixes and manifest extensions as two separate lists. That keeps "this is a segment" and "this is a manifest" distinct for other callers, and the two lists and their contents probably need defining or moving elsewhere in the class.

For the lifecycle mapping, `StreamKindNames.Video` maps straight to `Vod`. A video kind alone says nothing about live versus recorded, so it should fall to `Unknown`. Audio with a positive content length stays `Vod`, because a known length is real evidence. Tests should check that an mpegurl media type on a clean URL is not flagged as an ad, that segment and manifest URLs are still denied, and that video maps to `Unknown` while audio with a length is still `Vod`.